Bosses past the twentieth come from the server in bundles, but they are missing from the boss roster. Their names are not listed, and the name shown during a fight comes from a short hard-coded list, so a bundled boss such as the 21st has no proper title. Bundled bosses should show their names and should be lost or won like built-in ones. A test should confirm this.

Right now BossNames holds only the twenty built-in bosses. BossNames.Length does three jobs. It limits which boss scenes get registered at startup. It sets how many boss menu entries are built. It is also where the bundled-boss prefab registration starts, at BossNames.Length + 1 up to SyncDataUtil.TOTAL_BOSS. Separately, the fight's NameBossView gets a fixed three-name listName. So if I add the bundled names to BossNames, I break the bundle boundary: the built-in loops would try to register and lay out bosses that should stay empty until downloaded. My plan is to split the two ideas. A BuiltInBosses count of 20 marks the boundary, and BossNames runs on to level 148. Then listName can point at BossNames directly, so there is only one source of names.

The test should fight boss 84 at the first difficulty through the server path. It should check that the title reads "Pulsar Hydra - I". Next, it should let the player die, skip the save-me dialog, and confirm a loss with no star recorded. Finally, it should refight, break every phase module, and confirm Win with StarBoss84 set to 1.